The generated query builders for the connection types (cursored and paged, for ConnectionLog and ClSearch) do not build cleanly. Every field method that takes optional include and skip directives passes them in a way the compiler cannot type. The files also import GraphQL client and Newtonsoft serializer namespaces they never use, and they rely on a collections namespace they never import. The schema builders should compile on their own, with only the imports they need and no extra client-library dependencies. Existing behaviour must stay the same: optional @include/@skip directives on every field, and the same aliases and field names.

Each builder, ConnectionLogCursoredConnectionQueryBuilder among them, exposes paired With/Except methods for totalCount, any, edges, pageInfo and items. The With methods take an optional alias, an optional IncludeDirective and an optional SkipDirective. They forward to WithScalarField or WithObjectField with the two directives packed as new[] { include, skip }. The Except methods just call ExceptField with the field name, and AllFields returns AllFieldMetadata as an IReadOnlyList<GraphQlFieldMetadata>.

The packing expression is the main problem. An implicitly typed array needs a best common type among its elements. IncludeDirective and SkipDirective are separate types, and neither converts to the other, so the compiler has no element type to pick. Both are probably derived from GraphQlDirective, but the compiler will not infer a shared base class for new[]. The usual fix is to name the element type outright as new GraphQlDirective[] { include, skip }. I prefer that to alternatives like casting the first element to the base type, because it is uniform, reads clearly, and is easy to emit identically in every generated method. I still need to confirm that WithScalarField and WithObjectField accept a GraphQlDirective array or a compatible enumerable. I also need to confirm that they skip null entries, since both directives default to null and the array will usually hold two nulls. That null handling sits in the base builder and does not change here.

The imports are the second issue. The files pull in GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft. Nothing in these builders uses them: the builder and directive types all come from QUAVEREL.GraphQlApiManager. Those usings probably force a package reference the schema layer should not need, so I am dropping them. The one namespace the code does depend on is System.Collections.Generic, for IReadOnlyList, so I am importing it explicitly instead of relying on implicit or global usings that may not be enabled.

This is not a one-file fix. The same pattern appears in ClSearchCursoredConnectionQueryBuilder, ConnectionLogPagedConnectionQueryBuilder and ClSearchPagedConnectionQueryBuilder. It probably also appears in the edge, page-info and item builders across the schema folder. I will apply the identical change everywhere. If these files come from a template, the template needs the same edit, or the next regeneration brings the old form back. I also need to check the project file: once no source file references the GraphQL client packages, their references may be removable. That only holds if nothing else in the project uses them, and I have to verify it rather than assume it.

There are some edge cases to watch. The existing doc comments stay, including the one that relies on the compile-time separation between the cursored and paged edge builders. That separation lives in the parameter types, which I am leaving as they are. Naming the element type does not weaken it. With nullable annotations on, putting IncludeDirective? values into a GraphQlDirective[] may raise nullability warnings, depending on how the base method's parameter is annotated. I should check whether that shows up and whether the build treats warnings as errors.

A test should first pin down that the schema builders compile without the GraphQL client namespaces. It should then check behaviour through the public API. Calling WithTotalCount with no directives must produce a plain totalCount selection. Passing an include or a skip directive must attach it to that field. An alias must still be honoured. WithEdges and WithPageInfo with nested builders must still render their subselections. Except methods must still remove the field. Covering one cursored and one paged builder exercises both shapes.